When loading new log data with unsaved rows present, answering "No" to the save prompt disables the Save button. If the load then fails or is cancelled, the old data remains but can no longer be saved. Save should stay available until data is actually saved or replaced.

Right now LoadData checks btnSave.IsEnabled and rowCount > 0, then immediately sets btnSave.IsEnabled to false before showing the FrmMessageBox question. It only re-enables the button when the user answers Yes, just before calling SaveData. So a "No" answer leaves the button disabled regardless of what the load that follows does. If that load fails or the user cancels it, the grid probably still holds the previous unsaved rows, yet Save is greyed out and the data is stranded.

The fix is to stop touching btnSave in the prompt branch. The button's state should then be decided by a successful save or a successful load. SaveData presumably disables it on success, and I need to confirm that the successful-load path in the try block does the same. Otherwise a completed load could leave Save wrongly enabled. A test should decline the prompt, cancel the load, and assert that btnSave is still enabled. It should also assert that a successful load disables it.